When a DataGrid cell's visual tree is rebuilt while the cell is in edit mode, the cell ends up showing the regular display element instead of the editing element. Users lose the editor mid-edit. Cells being edited should keep showing the editing element after a rebuild.

RebuildCellVisualTree skips cells that have their own ContentTemplate or ContentTemplateSelector. For every other cell, it checks IsEditing and, when true, assigns the output of GenerateEditingElement to cell.Content. The trouble is that the next statement runs unconditionally and replaces the content with GenerateElement. An editing cell therefore builds the editor and then throws it away at once. The comment even describes this replacement as intended, but that behaviour is the bug.

The fix is to make the two assignments exclusive. Editing cells get the editing element, and all other cells get the regular element. I'll rewrite the comment to match. The template and selector guard stays as it is. A test should rebuild a cell whose IsEditing is true and check that its Content is the editing element. It should also check that a non-editing cell still gets the regular element, and that a cell with a ContentTemplate is left alone.